The setup control's tabs (account, event, event log, operation log, view, network, system, license, DIO, TV wall, failover, system lite, client settings, IP BPX) show empty frames. Each tab should display its page and load that page's data when the tab is opened, so every setting area can actually be used.

The CmsSetupCtl constructor currently only calls InitializeComponent. Nothing gives the tab frames any content, so frame_account, frame_event, frame_system and the rest stay blank. Each tab needs its own page object. The pages do their loading in their own Loaded handlers: EventLog_Page fills its list in Page_Loaded, and System_Page merges its language dictionary there. Because of that, I can create every page up front in the constructor. That is cheap, and no query runs until a tab is actually shown. The alternative is building pages on tab selection, which would mean selection-change handling and caching.

EventLog_Page takes a flag. The event log tab passes false, which reads the local SQLite table. The operation log tab passes true, which reads eventlog.cgi. The license tab's page is named Page1, which is unclear but is the class to use. The failover and IP BPX frames probably only appear in some modes, so their visibility rules still need a look. A test should open each tab and confirm that its page appears. It should also check that each log tab reads from the right source, and that a page reloads each time its tab is shown again, since Loaded fires again.